The topology combine code in this file does not build. The graph types it uses do not resolve, and the point-appending step refers to members of the trace state that it probably no longer has. Polygon and arc overlays cannot run until it compiles again.

Today the appending step checks `state.IsNewPart`. If it is set, it starts a new part on `state.Shape`. It then adds `(state.Vertex).StartPoint` to that shape and clears the flag. The trace state's members are probably now named `Result` and `Node`, which would match other renames nearby such as `Output` becoming `Current` on the shape collection and `CombineGraphs` becoming `CombineTopologies`. So the body should point at those names and keep the same behaviour: open a part only when flagged, always append the node's start point, then reset the flag.

The graph classes live in namespaces with unclear names. Rather than spell those names out in every method, I will add file-level aliases: `GraphVertex`, `GraphEdge`, `Side`, `Ring`, `PolygonGraph` and `EdgeState`. The sibling files use most of the same aliases, though one names the vertex type `GraphNode` rather than `GraphVertex`, so all of them read much alike.

Renaming the state members back to `Shape` and `Vertex` would fight that direction, so I won't. Other files in the unit that still use the old member names need a look.

A test should combine two polygons and check two things: each output part begins exactly where a new part is flagged, and every appended point is the current node's start point.